Every screen that shows the WPF busy/status window builds it by hand, creating the view and setting its DataContext and OwnerForm each time. The wish is for one shared way to open the status window from a view model and owner form, so every caller behaves the same and the setup lives in one place.

Right now ucViewer's two drop/add-files paths each create a new Wpf.StatusV, set its DataContext to a StatusVM carrying Strings.AddingFiles and its OwnerForm to ParentForm, then call Show. The same few lines are repeated across ucHome, the analysis controls, Reporting and others, with slightly different formatting each time, and in places the properties are set one by one instead of in an initializer. Each caller is also tied to the concrete StatusV type. I will route construction through a single factory, Wpf.WpfHost.CreateStatusWindow(viewModel, owner), so wiring the owner and data context has one home and callers no longer construct StatusV themselves.

In ucViewer, both call sites keep the same message and owner and still call Show right away. The early Exit Sub for a Nothing file list still runs before Ready is cleared and before any window exists. Nothing else in this file changes, but the factory's return type matters. ucPCMain now declares its variable as Object, so it probably depends on late binding for Show. It is worth confirming that the later Hide or Close calls still resolve. A test should check that the window from the factory has the given view model as its DataContext and the given form as its OwnerForm.